When the player looks down and turns sideways in the same look input, the camera's vertical pitch can go past its 40-degree limit. The clamp should hold no matter how horizontal and vertical mouse movement are combined, so diagonal looking cannot push the view out of range.

In cameraMove the upper clamp (yAxisClamp > 40.0f, which resets yAxisClamp to 40.0f and zeroes mouseX) is written as an else-if that hangs off the preceding branch. So it only runs when that earlier branch is not taken. In a frame where the earlier branch fires, the 40-degree clamp is skipped and the pitch can exceed the limit. Pure vertical moves happen to work, which is why the current test with "look 0 -30" passes. I'll make it a plain if so it is checked independently every frame. I would rather keep both checks standalone than reorder or merge them, since they guard separate conditions.

The existing test already has single-axis moves reaching 350 and then 40. I'll add a fourth step, "look 20 -30", issued while the pitch is already at 40. It should print "camera rotation: 40 140", with the pitch still pinned at 40. The earlier assertions shift by one index. Separately, the dialogue setup is moving from Start to Awake, and the trigger is created before the manager in Intro. That work is unrelated to this clamp.